The barcode base classes now expose Content, Inverted and similar settings as getter and setter method pairs instead of properties. Mod11Barcode still uses the old property syntax, so it no longer builds against its base class. It needs to move to the method-call form without changing how it validates content, computes its check character, or appends the suffix.

Today Mod11Barcode sets `this.Inverted = false` in its constructor. Build reads and validates `base.Content`, calls `base.Build()`, then extends the text with `base.Content += ComputeCheckDigit() + ...`. ComputeCheckDigit indexes `base.Content` at positions `i + 2` for eight weights. The other classes in this hierarchy, such as ActivationKeyFormatter, ProductKeyBuilder, PostalBarcode and DirectPrefixedBarcode, now use `Content()` and `Content(string)` and call `Inverted(...)`, `ShowGuard()` and `Caption(...)`. So every property access here has to become a call.

Most of the edits are direct swaps of reads for `Content()` calls. The compound `+=` has no method equivalent, so I write it as an explicit read and write: `base.Content(base.Content() + ComputeCheckDigit() + suffix)`. The evaluation order stays the same: the current text is read, then the check character is computed, then the whole string is set once. I am not introducing a local variable to cache Content. The getter only returns the base value, so calling it repeatedly behaves like the old property reads, and keeping each line parallel to the old one makes review easy.

I keep this purely mechanical. The existing conditions and the second ComputeCheckDigit call stay exactly as they are. The odd `== null &&` length guard deserves its own separate look rather than being folded into a syntax migration.

A test should check several things for a known valid input. Build should append the same check character and suffix as before. Repeated Build calls should behave as they did before. A freshly constructed instance should report `Inverted()` as false. Other callers of Mod11Barcode probably need the same call-style update.